A report built from a date range leaves out records that fall on the range's last day. For example, the new hire report for 01/01/2026–02/03/2026 drops an employee hired on 02/03/2026. Date values written into ad-hoc commands, whether in #…# literals or as quoted text dates like the ROE date, should compare and store the same way the company database keeps its dates, so boundary days count.

Before a command runs against SQLite, this code rewrites its dates. Each #…# literal, and each quoted text date such as '5/22/2026 12:00:00 AM', becomes a quoted 'yyyy-MM-dd' string. SQLite compares these as text. If stored values carry a time part, which the failing last-day case suggests, then a stored '2026-02-03 00:00:00' sorts after '2026-02-03'. An inclusive upper bound then quietly excludes that whole day. The fix is to write both literal forms as 'yyyy-MM-dd HH:mm:ss', using the invariant culture as now, so they match the stored shape. I prefer this to changing the queries to wrap columns in date() or add a day to upper bounds. That would mean touching every caller's SQL, while this rewrite is the one place all of them pass through. The stored-procedure branch returns earlier, so it is unaffected.

Edge cases: the quoted-text pattern only matches a bare date or one at midnight, so its output always ends in 00:00:00. A #…# literal that carries a real time now keeps that time instead of dropping it, which is probably more correct. Dates written into rows, like ELROEDT, now get the full timestamp form. Tests should cover two things. First, an employee hired on the period's last day appears in the new hire output. Second, the stored ROE date still reads back as 2026-05-22.